Creating a property-data variable through the command today gives only a bare variable of the requested type, and it is always added to the table as a dependent variable. Callers cannot give it qualifiers, and they cannot mark it as a field (independent) variable that the table's values depend on. They have to patch the variable up afterwards, or they cannot build such tables through the command at all. I want the command to accept the variable's qualifiers and the solver-facing data, chiefly whether it is independent. Existing callers that pass only the table and type must keep working unchanged.

Right now CreatePropertyDataVariable binds the IVariableTable from PropertyData and asks it to create a variable of VariableType. It sets TypeName and then calls table.AddVariable(variable, true). That hard-coded true seems to be the "dependent" flag, so every variable comes in as dependent. After that the command pads the variable's datums up to the table's RowsCount and does the container bookkeeping. The command has no way to say a variable is a field variable, and it cannot attach qualifiers. Callers that need either have to work around the command.

I'll add two optional parameters, both Dictionary<string, string>. Qualifiers maps a name to a qualification, and each pair becomes an entry made with variable.QualifierColl.AddNew(). CustomData carries what the solver reads, such as "Independent" and "Quantity Type". I'm using plain dictionaries rather than dedicated parameters because the command framework serialises parameters, and a string map keeps the set open for more solver keys later. The dependent flag comes from CustomData. The variable is dependent unless the map exists, holds the MaterialPropertyDataCustomData.INDEPENDENT key, and that value is exactly "True". That keeps today's behaviour whenever the data is absent. "true" in lower case or any other value still counts as dependent, which is strict but predictable. I'm not storing "Quantity Type" or the other CustomData entries on the variable here. Where they should be persisted still needs a look.

Qualifiers have to be added before AddVariable, so the table sees a complete variable. Whether order matters inside the table is unclear. A null Qualifiers map just skips that loop, so the command behaves as before when it is left out.

The existing InvokeAndWait(context, propertyData, variableType) stays and forwards nulls to a new overload that takes both maps. Current call sites therefore need no edits. Callers that build field variables can move to the new overload, and those call sites still need checking. A test should confirm four things. First, leaving both maps out still gives a dependent variable with no qualifiers. Second, Independent = "True" makes it independent. Third, any other value, or a missing key, leaves it dependent. Fourth, each qualifier pair shows up in QualifierColl with its name and qualification, and the datums are still padded to RowsCount.